The tutorial tests build their own copy of the tutorial panel prefab before each test. One of them also builds the map's box-collider prefab and a "UICamera" by hand. Other tests get their prefabs from shared setup, so these copies drift from it and repeat wiring that is not really what the tests are about. In the game, those assets and the map's camera exist without any test doing anything. The tutorial tests should run against the same prefabs and scene objects every other test sees, and should only set the tutorial state they check.

Today TuitionTest has a PutPanel helper. It registers a prefab at the "Animal_FunctionDialogue/new_xinshou/keepResourece/TuitionPanel" path with a TuitionScript and wires its fields by hand: girl, description label, board, chuyin animator, hand, play touch, and the unlocked-prop icon and labels. Three tests call it before loading PlayScene or entering the map. The map-step test also registers a BoxColliderParent prefab and creates its own "UICamera" GameObject with a Camera, with a comment that this is the map's camera and is not tagged main. This is the only place those objects are defined. Any other test that reaches the tutorial, for example by entering the map with a fresh tuitionIndex, would either fail or need its own copy.

The shared host setup is moving toward putting every dialog and tip prefab at its Resources path once, the way Unity's assets exist from the start. Dialogs gains a Put that includes a Tuition step, and LevelScene.Build builds the scene objects the map looks up. So the tutorial panel and the BoxColliderParent prefab belong in that Tuition part, with the same children and fields PutPanel wires today. The map's camera belongs in LevelScene.Build, next to the UI Root, because it is part of the scene and not something a test invents. I am not keeping PutPanel as a thin wrapper over the shared version. If the tests call it on top of shared setup, the same prefab would be registered twice, which only hides whether the shared setup is complete.

One point needs care. Once LevelScene.Build creates "UICamera", the test must not create a second one. If both existed, GameObject.Find("UICamera") in the map's code could return either, and the tap the test sends would go through the wrong camera. So the test looks up the existing camera with GameObject.Find and GetComponent<Camera>. The test no longer calls Child or Add, so the static import of Dialogs can go.

Other tests depend on this too. DailyTest now enters the map through LevelScene.Enter, and it sets tuitionIndex to 3 so the tutorial does not show up over its dialogs. Any other test that enters the map with a fresh tutorial index will now meet a real tutorial panel. That is probably correct, but it still needs a look. I also need to confirm that whatever runs before each test calls Dialogs.Put, so the tutorial tests do not depend on call order.

The tests should keep checking what they checked before, now against the shared setup. After a fresh start's first frame on the map, TuitionPanel(Clone) exists and LoginAwardDialog(Clone) is absent, and tapping through the found camera ends the step. With tuitionIndex at 1, level 0's colour and prop steps run in order. An old save with level 1 open is validated to index 3 with the props unlocked and no step started.